The backpack ring exposes its open state and a way to open or close it to any other code, though nothing outside should drive it. The ring should open and close only when its owner presses the Backpack key, with its state kept private. That keeps the key the only control and leaves less public surface for other code to lean on.

Right now `zoomState` is a public property with a private setter. `Update` returns early when `chara.actionLock` is set. Otherwise, on `KeyDownOnce(KeyEnum.Backpack)`, it calls the public `SetZoom(!zoomState)`. `SetZoom` stores the flag and copies it to every `ItemUICtl` in `itemList`. The key press is the only reason the ring should move, so the public method and getter are just an open door. I could make `SetZoom` private, but it would have exactly one caller. Inlining the toggle into `Update` and turning `zoomState` into a plain private field is simpler and keeps the behaviour identical.

Before doing this I need to search the project for outside uses of `SetZoom` or `BackpackUICtl.zoomState`. Any caller would stop compiling and must be dropped or rethought. The battle panel code is being pared back at the same time, and it probably held no such call, but that still needs a look. The lock check stays first, so a locked chara still cannot toggle. Items added to `itemList` while the ring is open pick up the state only if something else sets it. That was already true and is unchanged here. A test should check three things. One Backpack press sets every item's `zoomState` to true. A second press sets them back to false. A press while `actionLock` is set changes nothing.